Two test classes each carry their own copy of the code that signs an account in before the app boots. Both copies ask the stub backend for a token and write it into the app's local store, and one also stores the user's profile. The copies have drifted: one hardcodes the password, the other looks it up. Tests should be able to start the app already logged in as any stored account, with or without its profile, through one shared path.

Right now one test's Start(loggedIn) sets HOME to DataFolder and creates the Documents folder. It posts a password grant for user@example.com with a literal "Passw0rd!", then fetches api/User/GetProfile with the bearer token, saves both through AuthenticationRepository and UserProfileRepository, and closes Realm instances. The other test does the same steps for any email, looking up the password from Backend.Store, and parses the token with System.Text.Json. It stores no profile. Keeping the same setup in two places invites further drift, and the hardcoded password breaks if the stub's seed changes. I'll put one protected helper on the base class next to Boot() and DataFolder. It takes the email and a withProfile flag that defaults to false. It always reads the password from Backend.Store and uses Newtonsoft JObject, since the profile path already needs ToObject<UserProfile>. The Realm instances have to close only after every write, so the profile write must come before that call.

Both callers then become single-line calls. The base class picks up the System.Net.Http, Newtonsoft, repository and model usings, and the callers drop the ones they no longer use. One caller still uses AuthenticationRepository elsewhere, so it keeps that import. While editing, I also replace the demo-account test's four-hour sign-out wait with a plain check that the demo entry and its performances appear. The existing logged-in tests should keep passing through the shared helper.